When the day count (pocet_dnu) on a budget item is empty in the database, editing the item throws an invalid cast. The completion-date recalculation crashes instead of skipping the shift. An empty day count should be treated gracefully so users can keep editing items with no days set.

Two places read the day count straight from the row. The method that shifts the completion date checks objPlusDni only against null, so a DBNull.Value passes the check and the later conversion to a number fails. In the change handler, for contract-priced variants (TypCenyVar == Smluvni), stareMnozstvi is compared with a hard cast, (decimal)Row0["pocet_dnu"]. That cast throws InvalidCastException when the column holds DBNull. Both places assume the column is always filled, but it is nullable.

In the shift method I add a DBNull.Value check next to the null check, so an empty count means no date shift. In the comparison I use the existing GlobalObj.VratJakoDecimalIDBnull helper instead of the raw cast. It probably maps DBNull to some decimal default, and I should confirm which value, because clearing a non-zero count would then count as a change and call VyvolejZmenuDatumuDokonceniSPoctemDni with DBNull. The new guard then makes that call a no-op. A test should clear pocet_dnu on a contract variant and check that no exception is thrown and the dates stay unchanged.